When I copy a template in the admin template manager, the copy does not show up as a normal, visible template the way a newly added one does. It should behave just like a new template: visible, and listed next to the original straight away. Copying is how people start a variant of an existing layout, so a copy that cannot be seen in the list defeats the purpose. The existing admin test should also cover copying.

The copy routine reads the source record's Template text and inserts a new row into [Templates] with only [Oid], [Name] and [Template]. Its comment says that Hidden is not supplied, so the copy takes the column's default value. That default is probably not "not hidden", because copies end up out of sight while new templates are visible. I don't want to rely on whatever the schema default is, or change it, since other inserts might depend on it. Instead the copy should state its own value and insert [Hidden] as 0, the same as a new template. I'll update the comment so it gives that reason.

The existing test adds "Ticket", renames a template to "Load" in the text editor, and deletes it. I'll extend it and rename it to mention copying. The scripted answers then need an extra Enter("Copy") before the delete confirmation, because the copy asks for a name. In the last step I select "Load", tap the copy button (imageBox3), and read the items of listBox1. They should be "Copy,Load", which shows the copy is listed right away, with the order following the query's ORDER BY [Name].

Next I delete "Load" with imageBox2 and check that the table holds only "Copy". This also shows that deleting the original leaves its copy alone. The expected sequence becomes "Ticket/{GROSS}/False", "Load/{NET}", "Copy,Load", "Copy". The test needs System.Linq and System.Windows.Forms to find and cast the ListBox.